Several player-visible behaviours have no test, so a regression in them would go unnoticed. The first level red-packet tip on the HUD is never checked. The withdrawal form's amount line is never checked. The opening gift is only tried on a brand-new role, where day 1 is already selected. Nothing confirms that a role which has taken its last level packet no longer sees that button. The broadcast ticker is never tried across the app going to the background and coming back. I want the player tests to pin all of these down against real runs.

Today R1 checks only that the red-packet start-up reaches the server and that the HUD shows "0元". The level-packet tip on the same screen goes unchecked. I can read it from the last screen of that run, and a fresh role's first level packet should read "2关可领取" at NoScale/LevelRedPacket/Tip. R3 checks the drawn balance, the order screen and the current balance line, but never the form that states the amount. On the form screen I want FillInfo/Amount to read "提现金额：" plus the yuan figure. I would rather compute that figure from the balance before and after the draw than hard-code it, so it always matches the tier the server actually took.

R8 is the weak one. It starts from an empty data folder, so only day 1 is open and already selected. Clicking tab #1 then proves nothing about selection moving. The sprite check on the first tab passes whether or not the click did anything. To give the click something to change, the role needs to be on its second day. The opening gift's notion of a role's age comes from saved state, serverGiftState.createTime. Faking the clock or waiting is not practical. Writing playerprefs.json before the run is the least intrusive route. I need a Strings map with GameDetailSaveFile set to "{}" and ActivityLocalSaveFile holding the activity record, with createTime set to now minus 86400000 ms. I should still look at how days are counted. If they go by calendar dates rather than elapsed time, a run close to midnight could behave differently.

The same seeded record lets me cover the level packet's end state. With levelRedPacketData.receievedLevelReward at -1, spelled exactly as the manager writes it, the HUD should carry no LevelRedPacket object at all. That check only means something if the HUD is really there. So the screen taken before opening the gift should contain BallMain/Panel/NoScale/TimingGold. That screen sits first in the script, which shifts the gift's screens to indexes 1 and 2.

The day tabs encode their state in the sprite name: QianDao1 is open, 2 is selected, 3 is locked. I'll move the tab filter into a small Tabs helper, since it is now needed on two screens. Then I compare the digit of the first three tabs. After opening the gift I expect 1, 2, 3, meaning day 1 open, day 2 selected and day 3 locked. Clicking the locked day 3 should show "第3天开启". Clicking day 1 should give 2, 1, 3, with the selection moved and day 3 still locked.

R11 currently shows the ticker appearing, hiding and coming again, but not what happens when the app pauses. I'll extend the script after the fourth screen, which shows the broadcast running. The app pauses, four seconds pass, a screen is taken, then the app resumes and five seconds pass before the last screen. While paused, the column must be gone. After resuming it must show the text again, even though on the normal cycle that moment would fall in the hidden gap. That proves the broadcast restarts rather than simply carrying on its schedule. The pause and resume commands probably already exist in the player harness, but I still need to check that. The test name should also say that the ticker stops with the app.